The helper that reads a number display's slots (each slot's digit, "?" for a slot with no sprite, "_" for a hidden slot) exists only inside the display tests. The new scene-driven menu and gameplay tests need the same reading, for example to check the gun menu's coin balance. It should be shared so that every test reads displays the same way and the logic is not copied.

Right now DisplayTests has a private static Shown(MonoBehaviour) method. It reflects over the display's public SpriteRenderer fields in the order GetFields returns them and concatenates one character per slot: "_" when the renderer is disabled, "?" when the sprite is null, and otherwise the sprite's name. Show<T> uses it after each SetValue or SetClock call, and the clock test uses it directly. The upcoming menu tests check values like "99999" and "__950" on MyMoneyController. Those tests run on the new Play helper, which already collects shared scene utilities such as Find, Click and Shows. So the natural home for this is Play.Digits, with the body kept exactly as it is.

I'm deleting Shown instead of leaving it as a wrapper, so there is only one definition. Every call site in DisplayTests switches to Play.Digits. That covers Show<T> and the three clock assertions, whose expected strings ("03?45", "12?59") stay unchanged. The existing expectations are what pins this down: the move is behaviour-preserving, so every DisplayTests assertion should still pass as written. The menu tests then exercise the same helper against displays loaded from a scene.